The build/publish status indicator's close handling runs for the wrong reasons. Closing it by hand skips that handling, while Windows shutdown, the owner form closing and an application exit call all go through it. Only a deliberate close by the user should trigger it. System-driven closes should just let the window go.

The FormClosing handler switches on e.CloseReason and returns early for every reason except the ones that break out to the logic after the switch. Today the reasons that break out are WindowsShutDown, FormOwnerClosing and ApplicationExitCall, and UserClosing returns. That is the reverse of what I want. The code after the switch is probably the status indicator's own close behaviour, something like cancelling and hiding or other user-facing handling. It makes sense when a person clicks the close button. It is probably wrong to run it, or to risk blocking, when the system, the owner or Application.Exit is tearing things down.

The fix is to flip which cases break and which return. UserClosing becomes the only case that falls through, and the other three return like None, MdiFormClosing, TaskManagerClosing and the default. I am keeping the explicit per-reason switch rather than collapsing it to a single equality check, so the intent for each reason stays visible. The logic after the switch stays as it is. A test should pin down that the post-switch behaviour runs only for UserClosing, and that every other CloseReason leaves the close untouched, especially ApplicationExitCall and WindowsShutDown.